Parts of the asset request and allocation code have grown noisy, and it makes reviews harder. There are casts that add nothing, a try/catch block whose closing braces are indented out of line with its try, and a success flag in the pending-request routine that is set once and never changed. None of this changes behaviour, but it hides what the code really does. I want these methods tidied so they read cleanly and still behave exactly as they do now, in step with the same cleanup across the other action-executor classes.

In the allocation path, the requested-for person ID is read with `MqCenUtils.IfNullL` and then cast to `int`. The approvers token is cast to `string` before `MultiChoiceValues` is built from it. The group manager is cast to `IMqGroupMgr` right after `new CMqGroupMgr()`. The employee ID is boxed to `object` before it goes to `GetGroups`. Further down, the `catch` and closing braces of the group-membership method sit two levels too deep. The routine that the AssetServices polls for pending RequestActions declares `bool rc = true`, never assigns it again, and returns it.

Each of these casts looks redundant. `IfNullL` probably already returns an `int`. `appGroupsToken` is probably already a string. `CMqGroupMgr` implements `IMqGroupMgr`, and an `int` boxes on its own when passed where an object is expected. So I plan to drop the casts instead of, say, wrapping them in helper conversions. Before I do, I still need to confirm the declared types of `IfNullL`'s return value and of `appGroupsToken`. If `IfNullL` turns out to return a `long`, the `int` cast is a real narrowing and must stay. I'll keep the `(object[])` cast on the `GetGroups` result, because that one is a genuine downcast. For `rc`, returning the literal `true` says the same thing more honestly. I'm not adding any new flow, and the catch still handles the failure path as before. The indentation fix is whitespace only.

The same cleanup is going on in sibling files. There, string `ToString()` calls are dropped, a duplicate `CreateNoWindow` assignment is removed, a magic status number is replaced with the `Asset.AssetStatus.inactive` enum, and a project template cast is replaced with the named template. I'm keeping this file to the same kind of edit, so nothing here needs changes elsewhere. One thing to check is that `iEmployeeID` still lands in the intended `GetGroups` parameter once the explicit object cast is gone. An overload could bind differently, so it's worth a look.

Since the behaviour should not move, tests should pin down the current results. A request copied to a new asset with a positive `Allocated_To_Person` value still triggers `AllocateToPerson` with that ID. A null value there gives zero and skips allocation. Approver groups still resolve macros against the source asset record. Group membership still matches the same `;`-separated group names, and it returns false when an exception is thrown. The pending-request routine still returns true when it completes normally.